The row-style class in the SimpleReport engine lets any internal code change its row height, font, text alignment, padding and border style after it is built. These settings should be fixed once the style exists, so nothing can quietly alter a report row's look later on.

Right now RowHeight, RowFont, RowTextAlign, Padding and RowBorderStyle each have an internal getter and an internal setter that write straight to the backing fields (m_RowHeight, m_RowFont and so on). So anything in the assembly can change a style object's values after it is created. That makes it hard to tell where a row's appearance was set. I want these values to be set only inside the class itself, probably at construction. CellTextAlign is a SortedList and stays as it is, so callers can still read it and fill it per cell.

The fix is simply to drop the five setters and keep the getters. I'm not adding init-only or read-only wrappers, because the fields are already private and the class can still assign them. Before I do this I need to check the whole project for any use of these properties as assignment targets, such as a parser or builder that fills in a style after creating it. Any such place has to set the values through the constructor or internal field assignment instead, or it won't compile. A test should build a style, then check that the getters return the values it was given and that rendered rows keep them.